A crane never sets off when a player lands exactly on the centre of its platform. The platform only tells the crane it is ready while the rider is still off centre, so a centred rider leaves the crane stuck at UpStop. The fix should fire Ready once, when the rider is centred, so a centred landing starts the crane moving down.

Inside its carrying loop, MovingPlatform's OnPlatform eases the player's local position towards zero each frame. It sends "Ready" to the controller whenever that position is not zero. This has two faults. Ready goes out on every frame the player is still off centre, not just once. And a player who is already at zero when the loop starts never triggers Ready at all, so the crane waits at UpStop for good. The right trigger is the moment the player reaches the centre, guarded by isReady so it only fires once. Keeping the off-centre test and merely adding the isReady guard would still miss the player who arrives already centred.

The test builds a crane with a platform, an Animation component and no colliders, and starts the crane at UpStop. It starts the platform's OnPlatform coroutine and runs five frames, then checks that animState is Down. It probably needs a player subclass whose StopPlayer just clears isMoving so the loop's condition holds. The comment in the code also needs updating to describe the new behaviour.